When HTML-to-PDF conversion fails during export, the error is logged but the method still returns null. Callers then save that null as the export content, so the export appears to succeed while holding no file. Conversion failures should reach the caller.

Right now the PDF generation path calls `htmlToPdfConverter.ConvertHtmlToMemory(html, null)` inside a try block. The catch logs "Generating pdf fails: " plus the message and then falls through. So `fileBytes` stays null and is returned. The existing comment says every caller stores that null as the export content. In other words, a broken conversion becomes a silently empty export, and nothing upstream can tell failure apart from success.

I'll keep the log call so the message is still recorded, and add a bare `throw;` so the original exception and its stack trace are preserved. I'll also rewrite the comment to match. Wrapping the exception in a new type would lose nothing useful here and would force callers to learn a new type. Callers probably need a look to make sure they handle or surface the exception instead of assuming a value comes back. A test should make the converter throw and assert that the exception propagates and no null result is produced.